The COM interop class declarations in the IxleTro namespace use raw numbers for their type-library attributes: TypeLibType is written as 0x2 or 0x400, and TypeLibFunc as a cast 0x1. Several event-source lists are also written with a mixed "\x0\0" terminator. Readers cannot tell what these values mean without looking up the flag tables, and the hex escape is easy to misread or break. The declarations should say what they mean in readable form, with the same attribute values and runtime behaviour as today, matching how the related interop files are being cleaned up.

Every coclass wrapper here except CPluginInfoCollectionClass, such as CCommunicatorFactoryClass, CConnectClientClass, CLocalInvokeClass and CRemoteInvokeClass, carries [TypeLibType(0x2)]. CPluginInfoCollectionClass carries [TypeLibType(0x400)], and its GetEnumerator has [TypeLibFunc((short) 0x1)]. These values map to members of the TypeLibTypeFlags and TypeLibFuncFlags enums: 0x2 is FCanCreate, 0x400 is FAggregatable, and 0x1 is FRestricted. The attribute constructors accept either the short or the enum, and both produce the same stored value. I can write the named member without changing the metadata. The interop layer reads these numbers from metadata, so the actual values must not move.

The event-source strings need more care. ComSourceInterfaces expects a list that ends with two NUL characters. Today the code writes that ending as "\x0\0". In C#, \x takes a variable number of hex digits. Here it stops at the backslash, so the string does end in two NULs and the behaviour is correct. The risk is in the form: if anyone puts a hex-looking character after the \x0, the escape absorbs it without warning and the terminator breaks. The other interop files already use "\0\0", and a doc comment there warns that the list needs a "\0\0" ending or event hookup fails. I will use the same plain form here. It has the same two NULs and no variable-length escape.

I could add local named constants or a shared helper for the terminator. That would add a new name readers have to look up. The framework enums already name these flags, and the sibling files use them. Using the enums directly keeps the value visible where it is declared.

The doc comment on CPluginInfoCollectionClass currently explains that 0x400 differs from the 0x2 used by the other classes. Once the attribute names the flag, the comment should name the flags too, so it matches the code. Its point stays the same: the collection is meant to be reached only through GetAllPlugin and enumeration. Other attributes such as ClassInterface, DispId, MethodImpl and the custom marshaler on GetEnumerator already use named values or have no such issue, so I leave them alone.

In the other interop files, the same conversion covers the combined value 4160. That value is FDispatchable | FDual, and it must be written as an OR of both flags, not as a single member. The hunks in this file only use single-flag values, but I should check the rest of the project for any remaining cast shorts on TypeLibType, TypeLibFunc, InterfaceType or ClassInterface attributes. I should also look for other "\x0" escapes in source-interface lists, so the codebase ends up consistent.

A test should check the attributes at run time through reflection. For each affected class, TypeLibTypeAttribute.Value should be 2, or 1024 for CPluginInfoCollectionClass. The TypeLibFuncAttribute on GetEnumerator should read 1. Each ComSourceInterfacesAttribute value should be the interface name followed by exactly two NUL characters. That ties the readable form to the exact values the runtime relies on, and catches any later edit that changes them.